The web view script crashes with a null reference whenever a JavaScript message or a load error comes in and no status text object is assigned. The web view should keep working without a status display: messages and errors still get logged, and nothing throws.

The callbacks passed as cb and err log the message with Debug.Log, then write it to status.text and play the Animation component on status. If status is not assigned in the scene, probably because someone is reusing the component without the sample UI, the first message dereferences null. The exception is raised inside a native-to-managed callback, so it can also stop the rest of that handler from running.

I want the status update to be optional. Inside each of the two lambdas I'll wrap the text assignment and Animation.Play in a check that status is not null, and keep the Debug.Log call outside the check so logging always happens. I'll leave the ld callback and other handlers alone for now and check separately whether they touch status too. Using Unity's overloaded null comparison also catches a destroyed object. A status object that exists but has no Animation component would still throw; that case is outside this change. A test should run with status unset, fire both a JS message and an error, and expect a log entry and no exception. It should also run with status set and check that the text updates and the animation plays.